The association affinity score has no test for how the triad bonus applies. A plain character at a plain association should score zero, and a triad member at a gang association that welcomes triads should get the bonus. Without a test, a regression there would go unnoticed.

AssociationsTests already sets up scenes and checks influence and reports, but nothing covers AssociationManager.ScoreAffinite when triad affinity is in play. The rule I want to lock down is that the bonus needs both sides: the association must have AffiniteTriades set, and the character must have triade true. I am only adding a test, so I will build the scene with the existing Scene and Add helpers. I use GameSetUp.setup.PJ as the character and create two associations, one left plain and one marked as a gang.

The test should first assert that the plain association scores 0 for a non-triad character. Then it flips pj.triade and asserts the gang scores exactly 1. The mixed cases, a triad at a plain association and a non-triad at a gang, probably also score 0. I still need to check ScoreAffinite to confirm there are no other contributions before asserting those too. For now the test pins only the two endpoints.